In the category filtering code, a local variable called `categories` holds rows from the AttendeeCategory table, not categories. This makes the parent-lookup logic misleading to read and maintain. The variable should be named for what it holds, with no change in behaviour.

In this block I take the Ids of the filtered categories from `subList` and query the AttendeeCategory table for rows whose `CategoryId` is one of them. I store the result in a local named `categories`, then collect the distinct `ParentId` values into `tempParentIds` to find which parents to add. The name is wrong: these rows are attendee-category links, not categories. Anyone reading the parent-matching step could take `ParentId` for a category hierarchy field when it comes from the link rows. The method probably also works with real category objects, which makes the clash worse.

I'll rename the local to `attendeeCategories` and update its one use in the `Select` that builds `tempParentIds`. I'm not touching the query, the `ConfigureAwait(false)`, or the null and count check. The local is scoped to this block, so nothing else needs to change. Existing tests on the filter results should pass unchanged, and that is the check.